TrackLandscapeBehavior carries prose doc comments that restate its behaviour and point at other classes. The same pattern runs across the codebase. These notes can drift from the code and mislead readers, so they should go, and behaviour must stay exactly as it is.

Right now the class summary on TrackLandscapeBehavior says several things. It says the behaviour keeps a control in its "_landscape" or "_portrait" state. It says that state is posted on Activate and on every orientation change. It compares this to ChangeOrientationStateBehavior. The summary on Duration describes a delay after orientation changes that does not apply on open. Those are claims about timing and about another class. I would have to keep checking them against the code as it evolves, and if any of them is off, the comment misleads more than it helps.

I am deleting them rather than rewriting them, because the code and member names already carry the meaning. The same cleanup goes through the other comment-heavy types in this sweep. Nothing functional changes: the LandscapeState constant, the orientation provider field, the constructor and the Duration property all stay as they are. So no new test is needed. The build and any existing orientation-behaviour tests should simply still pass.